Several shared interfaces have been renamed from the garvotor_interface_ prefix to the isl_interface_ prefix: property, commonDataNamedLine, dwgdxf_CHECKEXPORT, UndoObject and dgmHorizon. The named-line classes still refer to the old names, so they no longer line up with the renamed contracts. Bring them onto the new names so the build compiles and their behaviour stays the same.

Today cadDataCurveNamedLineSpecialVersion declares garvotor_interface_property in its base list. Its region for that interface is labelled with the same old name, and IF_GetInternalLine returns garvotor_interface_commonDataNamedLine. CommonDataNamedLine is split across several partial files, and each one repeats the full base list. Those lists name garvotor_interface_property, garvotor_interface_commonDataNamedLine, garvotor_interface_dwgdxf_CHECKEXPORT and garvotor_interface_UndoObject. CalculateSubObjectsHeightByHorizon also takes a garvotor_interface_dgmHorizon. With the interfaces renamed, every one of these references has to move.

I am doing a straight rename and not adding aliases or shims, because only the type names change and the member signatures do not. In cadDataCurveNamedLineSpecialVersion I swap the base entry and the return type of IF_GetInternalLine, and I relabel the region so it stays accurate. The other interfaces, such as garvotor_interface_grip and the CADLAYER ones, keep their names. Every partial declaration of CommonDataNamedLine has to list the same renamed types, and one file uses namespace-qualified names like solsaBex.isl_interface_property. Overrides of CalculateSubObjectsHeightByHorizon in derived line types probably need the new parameter type too, and other implementers and callers still need a look. A successful build is the main check, and a test should still confirm that IF_GetInternalLine returns the same internal line.